The Farm Rush chase test stops at checking that the farmer starts chasing, then confirms he catches the player. It never covers hiding. The test should show that a player crouching in a hay hiding spot makes a nearby chasing farmer stop and pant instead of catching him. Once the player leaves the hay, the chase should go on to the catch.

Today the chase test builds the level, sets up the farmer and dog, and checks that the enemy arrow targets the farmer, that farmer.chasing is true, and that he sits between Kade and the camera edge. It then runs four seconds and expects L.player.caught. Hiding never comes into it, so a regression in the crouch-and-wait behaviour would go unnoticed. I'm adding a hay box tagged "Crouch" at x 20, resting on LevelScene.FloorTop, in the same setup block. I'm using the existing Box helper and tag rather than a new fixture. I assume the player stands in it at that point in the run, which I still need to confirm from the spawn position.

After the chase starts, the test runs four seconds and asserts the player is not caught. It also asserts that farmerState is Panting and that the farmer stands 1 to 12 units ahead of Kade. That matches "waits within 12 units" and rules out overlap. Then it holds Horizontal at 1 for 0.9 seconds to walk out of the hay and releases it. The original four-second run and the caught and single-sound assertions stay, so the test proves the farmer resumes.